On the frmDiskPFNFS export form, clicking Button6 (the calculation), clicking Button7 (the fund report) and ticking or unticking chkOvrPF do nothing. The handlers exist but nothing is wired to them. These controls should respond again. Users cannot run the override calculation, cannot open the report, and OK never disables while the override is ticked.

Button6_Click, Button7_Click and chkOvrPF_CheckedChanged in frmDiskPFNFS hold real logic. Button6_Click checks that a fund is chosen when chkOvrPF is ticked and then runs the fund-filtered statements. chkOvrPF_CheckedChanged disables btnOK while the override is ticked. Button7_Click opens FrmReportPayrollPF with ChkForm set. None of the three has a Handles clause, so unless something attaches them elsewhere they never run. The sibling forms (KTC, ING, Bay) and several report forms have the same gap, so this is probably one pattern repaired across the project. I'll add a Handles clause to each method, naming the control and its event. That keeps the wiring beside the code, as VB does by convention. The alternative is AddHandler calls in Load or the designer file, but then the wiring would differ from one form to the next.

One risk needs checking first. If the designer or Load already calls AddHandler for any of these, adding Handles makes the handler fire twice, so I'll search for that. The controls also have to be declared WithEvents, which designer fields normally are. A test should pin down three things. Ticking chkOvrPF disables btnOK and unticking enables it. Clicking Button6 with the override on and no fund selected shows the fund prompt. Clicking Button7 opens the report once.